When a user in a Chinese or Traditional Chinese locale closes a plan, or moves to drawing, the camera view can switch while the camera navigation panel is hidden. Recolouring the selected camera button's label then fails, and the plan-close flow can break. The camera switch should work whether the panel is visible or not, so the selected-button highlight stays right and closing a plan completes cleanly.

SwitchCameraView recolours the previously selected button and then the new one. In the Chinese and ChineseTraditional branches it does this through selectedCameraBtn.GetComponentInChildren<Text>(). With no argument, that lookup skips inactive objects. The view is probably hidden by the time the camera switches after GoDraw, so the call returns null and the .color assignment throws. The non-Chinese branch uses GetComponent<Image>() on the button itself, which returns the component even when the object is inactive, so it is not affected.

The smallest fix is to pass includeInactive true in both Chinese-branch lookups. I'll add a comment saying the method also runs while the view is hidden. I could guard for null instead, but then a hidden switch would leave a stale highlight when the panel reappears. Deferring the switch until the panel is shown would add state for no benefit.

Related code in the close path needs the same care. PlansManager.GoToHome must tolerate a null curplan. The layout-view cleanup in MenuBarBehaviour must cope with the plan's tables already being gone. UpdatePlanName should find the tab by its sibling index. A test should close a changed plan in a Chinese locale and assert that the tab count drops and the plan's wall and vertex tables are removed, with no exceptions thrown.